The floor builder no longer compiles against the updated floor-light and room-status staff UI methods. Their parameters were renamed, so its named-argument calls are rejected. The builder should compile again and keep turning the floor light on and refreshing the staff panel as before.

In the floor builder, two calls use C# named arguments. When a floor is set up, it calls `floorDataHandler.TurnOnOrOffFloorLight(currentFloorSelected, isTurningOn: true)`. For a MiniHospital, it calls `staffDisplayControlHandler.UpdateRoomStatusStaffUI(isForPatient: false)` before `roomStatusControlHandler.UpdateRoomStatusRoomUI()`. Named arguments bind to the callee's parameter names. Those parameters are now called `isOn` and `isUpdating` (the staff control handler already passes `isUpdating` along), so these calls stop compiling.

I could switch to positional arguments to decouple from the names. But the named form documents what a bare `true` or `false` means, so I keep it and just use the new names. The values stay the same: the light stays on, and the staff UI call still passes false. I should check that `isUpdating: false` means the same thing `isForPatient: false` did, since the rename probably changed more than the label.

Room names elsewhere moved to title case, such as "Break Room" and "Janitors Room". Any string comparisons here on room names need a look too. A test should confirm the project builds, the floor light turns on after building, and the MiniHospital staff panel refreshes.